In report options, the description for the wall displacement chart is always put into the report, even when the user has turned off displacement descriptions. It should follow the same displacement description setting the soil displacements already follow, so the user's choice is respected.

In ReportOptions.InsertDescription, each ResultType maps to a flag. The slab moment and shear cases reuse the beam flags, but DISPLACEMENT is hardcoded to return true. The comment there says displacement has no flag of its own. That is no longer a good reason, because the soil displacements already go through InsertDisplacementDescription. So the wall displacement ignores the user's setting only because it was special-cased. The fix is to return InsertDisplacementDescription for DISPLACEMENT and update the comment. Adding a separate wall-only flag would mean new UI and persisted state for no real gain. The users who probably rely on the always-on behaviour are those with the flag left at its default, and I still need to check what that default is.

I'll add a test in the report tests. A fresh ReportOptions should return false for DISPLACEMENT, and setting InsertDisplacementDescription to true should make it return true. That ties the case to the flag. The test also pins down that the new default is false.